When the logbook runs on Mono, the AM/PM field of the time entry can't match H_AM or H_PM if the user types lowercase letters. The letters stay lowercase, so a time typed as "am" or "pm" is not recognised. The field should end up uppercase on both .NET and Mono.

Right now mtb_symbol has the mask "LL", which accepts exactly two letters. A KeyPress handler upper-cases each character so the text can be compared with H_AM or H_PM. That handler works on .NET. Mono's MaskedTextBox ignores a KeyChar that was changed in KeyPress, so the lowercase letter goes into the box anyway. The comparison then fails. I could rewrite the text after entry, for example in TextChanged, but that fights the mask and moves the caret. The simpler fix is the mask's own ">" shift, which upper-cases everything after it on both runtimes. I'll keep the KeyPress handler, since it still does no harm on .NET.

The mask becomes ">LL". The ">" is not a character slot, so the box still takes exactly two letters with '_' as the prompt. Its length and ValidatingType stay the same. I'll update the comment to say why both mechanisms are there. A test should type lowercase "am" or "pm" into the field and check that the Text equals H_AM or H_PM.